Players have no pull to come back when a world becomes free. We want one world to be free each week, unlocked without coins, and a local reminder about next week's free world scheduled next to the existing daily reward reminder when the game starts past the gates.

Today the content test `aStartPastTheGatesLogsNoError` only checks that the start log contains no "Error:". Its comment speaks of the daily reward reminder, but nothing confirms that any notification gets scheduled. The menu test expects two worlds, with the second locked. The feature adds a third world, makes one world free each week (in the fixed test setup that is the second), and adds a reminder for next week's free world. So the start test has to prove that both reminders get scheduled, not only that nothing fails.

I rename the test and keep the no-error check. I also assert that the log holds "local_notification_scheduled {id=2," and "{id=3,". I assume id 2 is the daily reward reminder and id 3 is the new weekly one; that needs a check against the scheduling code. Matching up to the comma keeps the match from also hitting longer ids such as 20. In the menu test, the locked world that gets tapped moves to index 2.